The AnsiColorTerminalAppender stub exposes delegate fields for ActivateOptions, AddFilter, Append (single event and array), ClearFilters, FilterEvent, Flush, IsAsSevereAsThreshold, OnClose and PreAppendCheck. Assigning them has no effect, because nothing on the stub ever calls them. Setting CallBase and the instance observer do nothing for these methods either. Tests that fake appender behaviour through this stub therefore run the real code or silently pass. Each of these virtual methods should honour its delegate, the CallBase flag, the observer and the configured instance behaviour, the same way the sibling appender stubs do.

Right now StubAnsiColorTerminalAppender declares public delegate fields such as ActivateOptions01, AddFilterIFilter, AppendLoggingEvent, AppendLoggingEventArray, ClearFilters01, FilterEventLoggingEvent, FlushInt32, OnClose01 and PreAppendCheck01. Their doc comments promise to "set the stub" of the matching method, and the class has a ___callBase flag and an InstanceBehavior. The class never overrides the virtual methods it inherits, so a call to ActivateOptions or Append on the stub goes straight to the real implementation. The fields are dead, and the observer never hears about these calls.

The cure is one override per virtual method, each dispatching in the usual stub order. First, if the instance observer is set, I report entry with a delegate to the method itself, the declaring type and the arguments. Then, if the user's delegate is non-null, I call it and return its result. Otherwise, if ___callBase is true, I forward to base. Failing that, I defer to InstanceBehavior, using VoidResult for void methods and Result<StubAnsiColorTerminalAppender, bool> for the bool-returning FilterEvent, Flush, IsAsSevereAsThreshold and PreAppendCheck. The other appender stubs, such as the MemoryAppender, BufferingAppenderSkeleton and TelnetAppender ones, are written this way. Copying that pattern keeps the stubs consistent and easy to read. I considered wiring the delegates in InitializeStub or through a shared helper instead, but that does not fit how the rest of the class is built. Such a helper also could not run the observer and behaviour steps per method.

Each override must keep the base signature exactly. Append(LoggingEvent), Append(LoggingEvent[]), FilterEvent, IsAsSevereAsThreshold, OnClose and PreAppendCheck stay protected. ActivateOptions, AddFilter, ClearFilters and Flush(int) stay public. The two Append overloads are the subtle case. Inside each one, the method group this.Append must resolve to the right overload through the explicit Action<LoggingEvent> or Action<LoggingEvent[]> type, and each must read its own delegate field. Both still report "Append" as the name to InstanceBehavior, which means a behaviour keyed only on the name cannot tell them apart.

The type passed to observer.Enter should name where the method is declared. For most of these methods that is AppenderSkeleton. ActivateOptions and the single-event Append get AnsiColorTerminalAppender, since that class provides its own versions. Observers that filter by type then see sensible values. I copy the local-variable snapshot of the delegate before the null check, so a delegate cleared by another thread between the check and the call does not throw.

Elsewhere in the file, the property delegates such as ErrorHandlerSetIErrorHandler, FilterHeadGet and LayoutSetILayout need a check to see whether they are already overridden. They are outside this task either way. The doc comments above the new overrides should say which base method each one stubs. Any other stubs in the project that declare delegates without overrides probably need the same treatment, and I should scan for them.

A test should pin down all three dispatch paths for at least one void method and one bool method. With AppendLoggingEvent set, a call through the public DoAppend entry point should reach the delegate and skip the base logic. With only CallBase set, the real method should run. With neither set, the configured InstanceBehavior should decide the outcome, for example by throwing under a not-implemented behaviour. A separate check should confirm that AppendLoggingEventArray fires for the array overload but not for the single-event one. Another should attach an observer and confirm it receives the method delegate and its arguments.